In the Flurry bootstrap class, the local names are hard to read. The analytics handle is called Flurryk, with a stray letter and a capital first letter, and the singleton getter keeps a leftover GameBIAnalyticsGO temporary. Both should have clear names that fit C# conventions, with no change in behaviour, so the code is easier to maintain.

In Awake, the code takes Analytics.Flurry.Instance into a local named Flurryk. It sets the log level to All and starts the session with the iOS and Google Play keys, and only then reads the bundle identifier. The name has a typo, and its capital first letter makes it read like a type. I'm renaming it to flurry. The order of calls stays as it is, because the comment says the session starts before the prefix is worked out. In the Instance getter, when FindObjectOfType finds nothing, the code builds a GameObject in a local named GameBIAnalyticsGO and then adds the component. That name is unclear and the variable is used only once. I'll inline it so a single expression creates the object and adds LANRIDORFlurry. I'm not renaming it to something else, because nothing else in the code uses the object.

This is the same cleanup I'm doing in other classes, such as num becoming ticks or childCount, so nothing public changes. The split on the bundle identifier can still throw when it has fewer than three parts, and this change leaves that as it is. A test should check two things: the Instance getter still creates exactly one LANRIDORFlurry object named "LANRIDORFlurry", and StartSession still runs before the prefix is read.